In the character animation update, the reduced-idle flag is first set to false and then immediately overwritten on the next line. The dead initial value adds noise and may draw analyzer warnings. Tidy it so the flag is computed in one place, with behaviour unchanged.

Right now holdReducedIdle is declared with a false initial value, and the very next statement reassigns it to RespectReducedIdleMotion && !walking && Actor.UI.ArenaUI.ReducedMotion. No code path reads the false value, so it is a dead store. I plan to declare the variable directly from that expression. I'm not going further, for example by folding the expression into the if condition. The named local keeps the later check, holdReducedIdle && !idleWasHeld, readable, and it is probably reused further down when idleWasHeld gets updated.

The && chain still short-circuits in the same order, so ArenaUI.ReducedMotion is read only when the earlier terms are true. That matches today's behaviour. Nothing in this method needs to change along with it. A test should confirm that idle and walk hashes are chosen as before, with reduced motion both on and off.